Cancelling a firmware update that is in progress does not work. The cancel request ends in an InvalidOperationException instead of asking the update worker to stop. Users need a working way to stop a running update.

In the setup code the worker bwExecFwUp is a new BackgroundWorker with WorkerReportsProgress turned on, but WorkerSupportsCancellation stays at its default of false. The existing comment already says what follows: CancelAsync throws InvalidOperationException, and the general catch swallows it. So the cancel path fails quietly, and no cancellation is ever requested. The simplest fix is to set WorkerSupportsCancellation to true next to WorkerReportsProgress and rewrite the comment to match. I prefer this to guarding the CancelAsync call or adding a separate stop flag, because the BackgroundWorker already has the mechanism.

Turning on the flag only lets CancelAsync set CancellationPending. bwExecFwUp_DoWork still needs a check that it polls CancellationPending at safe points and sets e.Cancel. bwExecFwUp_RunWorkerCompleted probably needs to handle e.Cancelled apart from success. A test should show that calling CancelAsync during a run no longer throws and that the completed handler sees Cancelled.